The harvester target-finding code no longer builds against the reworked harvester and resource-node model. It still uses the old logging import, the old per-node harvester limit, the old harvester inventory component and its "closest best" node field, the old target value accessor and an invalid-entity check that no longer exists. Please bring it in line with the current model so the simulation compiles again. Nodes must still fill their harvester slots before queueing further harvesters, and a drop-off lookup must still fall back to an invalid entity when nothing is found.

This code picks a resource node for a harvester and finds the drop-off that goes with it. For each nearby node it compares the node's assigned harvesters against a limit from the node's attributes. When the count is at or above the limit, the harvester goes into the node's queue. When it is below, the harvester is assigned and the node becomes the best candidate. For drop-offs it reads the harvester's remembered node from `HarvesterInventoryComponent.ClosestBestResourceNode` and casts that node's `ResourceNodeComponent<Sim>` to `IResourceTargeter<Sim>`. It asks for `QueryType.ClosestDropOff` and returns the first target's `Value`, or `Entity<Sim>.Invalid` when the query comes back empty. The node search runs once at the searching range. If that finds nothing, it runs again at double the range.

The surrounding model has moved on, and every one of those touch points now names something that is gone. The log helpers now sit under `Carbon.Core.Log.LogCategories`. The node limit is now `MaxNumberOfHarvesters`. The harvester's node lives on `HarvesterSimComponent` as `CurrentResourceNode`. A target exposes its entity as `TargetEntity`. Entity validity is now a property, so `IsValid` replaces the `IsInvalid()` call. The drop-off handler already uses `IsAlive` as a property in the same style. `ResourceNodeComponent` now implements `IResourceTargeter` itself, so the cast I rely on stays meaningful.

I could add small adapter members that keep the old names alive. That would split the vocabulary, though. The drop-off handler and the finder attributes are being moved to the new names too, and two names for one concept in the simulation would only invite drift. So I rename in place and change no control flow. The full-or-queue comparisons keep their exact `>=` and `<` operators against the renamed limit. The empty-result path still returns `Invalid`. The retry still triggers only when the first search yields no valid node, and `!IsValid` should mean the same as the old `IsInvalid()`.

I need to watch the edge cases around `CurrentResourceNode`. In the new model, `Invalidate()` on the finder attributes and the drop-off handler both clear the node, the handler doing so before any cargo is transferred. A harvester can therefore reach the drop-off query without a current node. Both drop-off paths call `GetComponent` on that node and use the result directly, so it is probably worth checking how an invalid entity's `GetComponent` behaves there. A node sitting exactly at its limit must queue the harvester rather than take it, and one slot below the limit must assign it.

Tests should cover four things. A node at `MaxNumberOfHarvesters` queues the next harvester, and a node below the limit assigns it and returns that node as best. The drop-off lookup returns the first target's `TargetEntity` and returns `Entity<Sim>.Invalid` on an empty query. A first search that finds no node leads to a second search at twice the range.